Two problems appear at the start of a race. First, the player's car does not sit where its grid slot says. It is placed relative to the camera instead of the car, so cars that start behind can count as passed and score points without anyone overtaking. Second, with mouse steering on, a mouse gear click made before the car can be driven, for example during PREPARE TO QUALIFY, shifts into HI on the first driving tick. The player should start exactly in their slot, and early clicks should be dropped.

In the grid setup loop, the player's slot sets `progress = back`. But `progress` is the camera's position, and the camera stands PLAYERZ behind the car. The player's car therefore ends up PLAYERZ ahead of its slot. The `ahead` flags are then set by comparing `c.prog` with `progress`, not with the car's real position. The passing logic probably works from the car's position, so a car marked ahead can count as overtaken at GO, or just after it, without the player moving past it. I will set `progress = back - PLAYERZ` so the car sits on its slot. I will also compare against `progress + PLAYERZ` when setting `ahead`, so both use the car's position. A test should qualify while avoiding the other cars, stand through the result, the countdown and a second after GO, and check that the score has not changed.

The mouse gear flag is only consumed in the driving code. In states where the car is not driven, `MouseGearPressed` stays set. Then, on the first driving tick, it shifts if mouse steering is on. I want the flag cleared at the end of the update on every tick, whatever the state or the mouse setting. The shift check then becomes a plain read: `p.Pressed(Btn.Gear) || (mouseSteering && p.MouseGearPressed)`. Clearing it in one place is simpler than adding clears to every non-driving branch.

A test should turn on the apex mouse setting and set the flag during the pre-race phase. It should then check that the first driving tick stays in LO, with a loop pitch of 0.45. A click made while driving should still shift to HI, with a loop pitch of 0.55.